The result-files view in the DakotaGui project no longer builds. The core functions class now sits in its own namespace, so every place where this view reads the shared configuration, the program arguments or the last selected directory through that class fails to resolve. I want the view to compile against the new layout and to behave exactly as before. That covers counting result files, opening the form, archiving and deleting, cleaning up empty folders and listing the result XML files. No behaviour should change. The move is purely structural.

Today this view reaches all shared state through `FunktionenCore.<member>`. That covers `KonfigurationGesamt.Allgemein.Verzeichnis.Extra` and `AusgangEntschluesselt`, `ProgrammArgumente.Variante` and `LastSelectedDirectory`. `GetCount` reads the Extra folder and returns 0 when it is missing. The form is built with the variant from the program arguments. The archive dialog starts in `LastSelectedDirectory`, and that value is updated with the archive file when `filesNotDeleted > 0`. Empty output folders are removed through `Helper.DeleteEmptyDirs`, and the view logs a warning when it fails. The listing walks Extra for `*.erg.xml` with `SearchOption.AllDirectories` and builds a German error text naming the folder if the search throws.

The cause is the namespace move. The static class is now probably `SOLRATIA.dakota.FunktionenCore.FunktionenCore`. Inside `namespace SOLRATIA.dakota.DakotaGui`, the simple name `FunktionenCore` is looked up through the enclosing namespaces first. In `SOLRATIA.dakota` it finds the namespace `FunktionenCore` rather than the class, so `FunktionenCore.KonfigurationGesamt` no longer resolves. I believe a `using SOLRATIA.dakota.FunktionenCore;` at the top of the file would not fix this, because enclosing namespace members win over using directives in that lookup.

I could add an alias such as `using Core = ...` or a `using static` directive. Those would be shorter. The sibling files that change alongside this one, the backup progress form and the settings code, already spell it `FunktionenCore.FunktionenCore.X`. Using the same fully qualified form here keeps the codebase uniform and avoids a private alias that readers must look up. So each reference becomes `FunktionenCore.FunktionenCore.<member>` and nothing else in the statements changes.

The behaviour must stay identical, so I'll leave every surrounding condition alone. `GetCount` still returns 0 when the directory doesn't exist. `GetCount` still looks only at the top folder while the listing searches subfolders, so the two counts can still differ. `LastSelectedDirectory` is still only written when some files were not deleted. The error message still interpolates the Extra path. I should also check the rest of this file for any unqualified `FunktionenCore.` reference I haven't touched, since one leftover would keep the build broken.

Other files need the same treatment. The sibling files are also adjusting to renamed enum members such as `ProgramFunction` values and `DakotaVariante` values. This file doesn't appear to use those directly, but I should check that it has no other references to the old names. Whether `ProgrammArgumente.Variante` still has the type that the `ErgebnisDateienForm` constructor expects also needs a look.

For verification, the first check is that the project compiles. Beyond that, a test should fix that `GetCount` returns 0 for a non-existent Extra directory configured through `KonfigurationGesamt`. It should also check that the listing finds `*.erg.xml` files in nested folders under that same configured directory. Together these prove the qualified references point at the same configuration object as before. A small check that `LastSelectedDirectory` is set only when `filesNotDeleted > 0` would guard the archive path as well.